The player's revive effect in the built game scene doesn't match what the game expects. It should start inactive like the die effect, but also carry the DieTimer component that the scripts rely on. It is also described in two places that disagree, so it should be defined in one place only. Otherwise the revive sequence probably misbehaves in runs and tests.

In GameScene, Player.reviveEffectGo is mapped to off(plain), the same as dieEffectGo: an inactive object with no components. Separately, the SceneFill component table says the same field needs a DieTimer. So two definitions describe one object and they disagree. Which one actually takes effect depends on how the two interact, and that still needs a look. Either way, the object GameScene declares lacks the timer the revive effect is probably meant to use to clean itself up.

I'll put the full description where the object is declared: off(p(new[] { typeof(DieTimer) })). That keeps it inactive until the player script turns it on, and it still gets the component. I'll also drop the SceneFill entry so nothing describes it twice. The edge case is the inactive start: DieTimer must only begin counting once the effect is activated.

A test should revive the player and check that the effect appears and later goes away. Now that ScreenText lists every active object, a leftover effect would show up on screen.